The wrapper class around the native galrinia_Line2dAnnotation record has accessors that first copy each result into a throwaway local and then return that local. This happens in the uint property getter and in line2dAnnotation, unmanaged and op_Implicit. The extra step adds noise to code people read and maintain. The accessors should return their values directly, and their behaviour must not change.

Today each of these members stores its result in a local named v and returns it on the next line. The property getter reads the first four bytes behind unmanaged() as an int and casts it to uint, so a stored -1 reads back as 4294967295. line2dAnnotation and op_Implicit both call unmanaged(). The virtual unmanaged() returns the _unmanaged field. The locals do nothing except make the bodies longer, so I want each one to return its expression directly.

I keep the expressions exactly as they are. The getter keeps the same int-to-uint cast, so the bit reinterpretation that the comment describes still holds, and the setter does not change. The accessors still go through the virtual unmanaged() rather than reading _unmanaged directly, because reading the field would bypass overrides. The attributes and Description strings stay as they are. Other wrapper files probably follow the same pattern and need the same cleanup, which still needs a look. A test should check that writing -1 through the setter reads back as 4294967295, and that line2dAnnotation and op_Implicit return the same pointer as unmanaged(), including on a subclass that overrides it.